The review prompt's day count depends on the device's regional settings. A stored start date written under one culture may not parse under another, so the prompt counts as day 0 forever. Parsing of the stored date should give the same result in every locale.

The method reads startedShowingDateText, which was probably saved to PlayerPrefs earlier, and parses it with a bare DateTime.TryParse. That parse uses the current thread culture. A device set to a day-first or non-Gregorian locale can then fail to read text written in another format, or read it wrongly. When the parse fails, the comment says the text counts as day 0 and is never replaced. So a failure is permanent, and the review prompt never advances for that user.

I'll switch the parse to CultureInfo.InvariantCulture with DateTimeStyles.RoundtripKind. RoundtripKind also keeps the UTC or local kind from an ISO "o" string. This only helps if the writer produces invariant or round-trip text, so I still need to check the code that writes the date. A test should save a date, switch the current culture to something like de-DE or th-TH, and confirm the parse succeeds with the same value.